The job test for mode 2 checks only that the player's starting health is 250. It says nothing about how fast cards are dealt in that mode. Cards should arrive at half the usual interval. We want a test that pins this down so a regression in card timing is caught.

Right now the case 2 branch of the job test checks only Jugador.startingHealth equals 250. The mode's other effect, cards refilling at half the normal interval, is never exercised. I want to observe the refill timing directly. I'll destroy the first two entries in Cartas to open two gaps, then wait with Hasta until the count reaches 4, which is the first refill. Then I record Time.timeSinceLevelLoad and wait again until it reaches 5. The gap between those two refills should be half of 2980 ms, so I assert it falls between 1.45 and 1.55 seconds.

Measuring between two consecutive refills avoids depending on when the destroy lands relative to the dealer's timer. The first refill can come at any phase, but the second should follow one full half-interval later. The window is tolerant of frame granularity. Each Hasta gets 3 seconds, which should be enough. I'm assuming the hand starts full at five cards; that probably needs a quick check.